Some of the game code carries redundant syntax, such as extra parentheses around simple expressions and repeated `.transform` on values that are already Transforms. It makes the logic harder to read. The goal is a cleanup that keeps behaviour exactly the same.

The tile-placement code computes no_h as the floor of localPosX divided by half of Globe.GameBg_Width. It computes no_j as the floor of localPosX plus half the width, divided by the full width. Both expressions wrap localPosX in double parentheses that do nothing. The comment above uses the example of width 20 and localPosX 25, giving no_h = 2 and no_j = 1, and it already describes the math clearly. The parentheses only hide it. I am removing just the redundant grouping and keeping every parenthesis that affects precedence. The addition inside no_j must still happen before the division by the full width, so that inner grouping stays.

This is a readability pass elsewhere as well. In ShowHeadItem, for example, nodeTransform is already a Transform, so calling .transform on it is unnecessary. I am not touching the integer or float semantics of Globe.GameBg_Width / 2. That stays exactly as written.

A quick check is to feed in the commented example and confirm it still yields no_h = 2 and no_j = 1. It is also worth trying negative localPosX values, since floor behaviour matters around seams there.